When the serial device sends several lines in one burst, only the first line reaches the control and the rest are held back until more data arrives, or they are lost. Every line the device sends should appear promptly, so that readings are not delayed or missing.

The data-received handler runs on the serial worker thread. It sleeps briefly, reads exactly one line with sp.ReadLine, and marshals it to the UI thread through FindForm().BeginInvoke. If the device sends two or three lines close together, the driver can raise a single DataReceived event for all of them. The handler takes only the first line and leaves the others sitting in the input buffer. They come out one per event later, if another event fires at all, so the display lags behind the device or stalls.

I plan to keep reading and dispatching lines while sp.BytesToRead is still above zero. That drains the buffer within the same event and keeps the existing marshalling and the catch-all unchanged. One edge case matters: a trailing partial line with no NewLine yet. ReadLine blocks until the line is finished, and ReadTimeout is infinite by default, so the loop can hang on that read. This is worse than the current single read, which returns after the first line. A test should feed several complete lines in one burst and check that each one reaches si_DataReceived in order.